Several rough edges in the tray app need fixing. If the cacher fails to build at startup, the "Check for updates" and "Cache now" menu items throw instead of doing nothing. A manual update check that fails, for example because the network is down, gives the user no feedback at all. When a manifest change is noticed while a cache run is already going, that run can record a hash for a manifest it never cached, so the newer change is missed. The version manifest is also still fetched over plain http. All of this should behave sensibly.

Today the constructor catches a failure to build the cacher and shows a fatal popup, which leaves minecraftCacher null. The two menu handlers, contextMenuItemCheckForUpdates_Click and contextMenuItemCacheNow_Click, read minecraftCacher.IsCaching straight away, so they throw. The comment above that catch even says so. I'll add a null return at the top of each handler and reword the comment, because after this the handlers do nothing rather than throw. The settings form sets minecraftCacher.CacheDirectory when saving the path, so that needs the same guard.

CheckForUpdates has two problems. First, it sets minecraftLatestVersionManifestHash as soon as the fetched hash differs, even while a run is active. The active run's success then records that newer hash, which belongs to a manifest that run never cached, and the next check sees no change. I'll move that assignment inside the IsCaching == false branch. A change seen during a run is then simply left for the next check, and a run records only the hash of the manifest it actually cached. Another option is to queue a follow-up run when one finishes, but that is more machinery than this needs, and the timer already checks again. The "New Resources Detected" popup still shows whenever displayResult is set, even if a run is active, which is acceptable.

Second, the catch around the fetch swallows everything. For a menu-driven check I'll show an "Update Check Failed" popup with the exception message. Timer-driven checks pass displayResult false, so they stay silent, which avoids popups every time the network flickers.

The manifest URL moves to https, here and in the cacher's own default, so that both agree. Tests should pin down that a change seen during an active run is picked up by a later check, and that with a null cacher the menu handlers return without throwing. A manual check against an unreachable host should produce the failure popup, and a timer-driven one should not.